The "More Games" screen reached from the main menu has no automated coverage. We want a test that walks the real menu into that screen and checks that it lists the four games by name, that choosing an entry opens that game's link, and that backing out returns to the main menu with the chosen game no longer flagged as new.

The existing tests in this file drive the game through a scripted host: `TestHost.Start()` and `host.Run` accepting commands such as wait, pad and key. I plan to reuse that setup. I wait for the intro, nudge `LeftStickY`, set `host.game.menu_selection` to 5 and press Action1. That should put `game_state` at `GS_MORE_GAMES`. Setting the selection directly is less fragile than counting stick presses. I check `MoreGames.GetGameName` at index 0 and index 3 so that both ends of the four-entry list are pinned to "Example Game One" and "Example Game Four".

A URL open is not observable in game state. The platform layer probably logs "OpenURL: ..." to the console, so I capture `System.Console` output around selecting entry 1 and assert that it contains the second game's link. Console redirection is process-global, so I restore stdout in a finally block. The "game" collection keeps these tests serial. Finally, Escape should return to `GS_MAIN_MENU`. `MoreGames.NewGameExists` for `INFERNO_DANGEROUS_II` should then be false, which I assume is the entry at index 1. I still need to check that mapping.